The DMS vector row parser no longer builds, because the scalar row parser it calls has been renamed to follow the project's "static data" naming. The parser should call it under its new name. Its own name should describe phasor data, and log output should still carry that name.

Right now DmsVectorDataFileRowParser calls DmsScalarDataFileRowParser.TryParseRow first. That call gives back the offset where the phasor starts, so the vector row offsets stay defined in one place. The scalar parser has probably been renamed to DmsStaticDataFileRowParser in another file, in the same way the Hydro side now uses HydroStaticDataFile directly. If that is so, this reference is the one that breaks. I point the call at DmsStaticDataFileRowParser and change nothing else about how it is called. I also rename this class to DmsPhasorDataRowParse so it describes what it parses. Callers elsewhere in the project still need a look, so they can follow the new name.

The logger uses nameof on the class, so its category follows the rename once the nameof argument is updated to the new name as well. The flip side is that the category text in the logs changes. Any log filter or alert keyed on the old name will need updating. The byte offsets and FileVersion do not change. A test should show that a well-formed vector row still parses to the same phasor value through the static parser. It should also show that a truncated row still returns false.